When the category takeover creates a new item-platform record, the record is stamped with the platform currently shown in item maintenance instead of the takeover platform that was selected. The taken-over categories then land on the wrong platform. The new record should belong to the selected takeover platform.

In the category-takeover view model, when no existing item-platform entry is found, the code builds a new NcDoNCITEMPLATFORM with UItemCode set to mArtikelpflegeVM.ItemCode. It then sets UPlatformCode to StatischeDaten.Plattform.Code, which is the platform currently open in the form. The lookup just before this uses the selected takeover platform, so the record we create doesn't match the one we searched for. A later lookup would miss it again, and the categories end up under the wrong platform. A comment even states this mismatch as if it were intended.

The fix is to set UPlatformCode from KategorienUebernahmeSelektiertePlattform.Code, the same value the lookup used, and to replace the misleading comment. I'm not touching UActive or the Eigen-platform branch that follows. A test should select a takeover platform that differs from the current one and check that the new record carries the selected platform code.